The tile-building code in TilesPanel wraps the image's centering in a strange conditional that reads as if it could be skipped. The image should always be centered inside its tile box. The code should say that directly, so nobody is misled about when it applies.

When TilesPanel builds a tile, it makes a box with the image as its Child and a hand cursor. It then sets HorizontalAlignment and VerticalAlignment to Center on the image. Those two assignments sit behind the test `image is Avalonia.Controls.Image or not null`. The `or not null` arm makes the test true for any non-null image, and the image has just been set as the box's child, so the guard probably never fails. It adds noise and suggests a type check that does nothing. The fix is to make both assignments unconditional, on separate lines.

I could keep a null check, but the image is already used as Child. A null there would be a bug earlier in the method, not something to hide here. The tooltip and PointerPressed handling stay as they are.

In another file in the same panels namespace, the unused `AB` alias for Avalonia.Media.Brush goes too. A test should confirm that every generated tile's image is centered both ways.